Several methods in the quest GUI code use placeholder local names such as flag, num, text2, quest2 and questProgressionRange2. They hide what each value means. The visibility check for objectives and the politics icon, the participant ranking loop, the winner title text and the completed/failed check in the objective hint are all hard to follow. The locals should be renamed, or removed where they add nothing, so each value says what it holds. Behaviour must stay exactly the same: the same strings, the same ranking order and the same visibility decisions.

The quest GUI code works, but its locals carry no meaning. In the objective description builder, a bool named flag is computed as not IsWaitingForUserChoice, or showEvenInChoice, or IsTeamChoice. It is then used twice. First it picks the pending-choice localization when false. Much later it gates the politics icon together with a non-null PoliticsName. A reader reaching that second use has to scroll back to learn what flag means. I'll call it showObjectives, which matches the comment above it that says objectives are listed unless the quest waits for a user choice.

The ranking routine has the same problem. For each participant it counts how many others have strictly more progress (Ascending) or strictly less (Descending), then stores that count in a Pair with the EmpireIndex. The counter is named num and the compared quest is quest2. I'll rename them to betterParticipantCount, otherQuest and otherProgression. I leave questProgressionRange as it is, since it already names the ranked participant's own range. The comment about the self-comparison never counting still holds, because the inequalities stay strict. The default branch still throws NotImplementedException. The count is still the second element of the pair that the sort delegate reads, so the ordering does not change.

In the winner-name code, text2 holds the localized Title of the extended GUI element, and it is then either colorized or appended as plain text. winnerTitle describes it. In the rank getter of GuiQuestObjectiveHint, the float out-parameter from TryGetRank is named num. It is the second out value, which I read as the participation figure, so I'll call it participation. Its -1f initial value stays, and so does the logging path when TryGetRank fails.

Two property getters in GuiQuestObjectiveHint assign state == Completed || state == Failed to a flag and then test it on the next line. A name doesn't help much there. Moving the condition straight into the if is clearer, and it is the same expression evaluated once either way. I considered adding a helper such as IsFinished for both getters. That would touch the class's API surface for a two-line duplication, so I'll keep the inline condition. I also thought about tidying the ranking loop more deeply, for example skipping the self-comparison. That would be a logic change dressed up as a rename, so I'm leaving it out.

Nothing outside these method bodies refers to these locals, since they are locals and the out-parameter name at the call site doesn't affect the callee. No other files need to change. I do need to check that the new names don't shadow or clash with existing locals in the same scopes. The description builder is long and already declares extendedGuiElement inside the politics block. showObjectives has to stay declared in a scope that covers that later use, and it does, because I'm renaming in place rather than moving the declaration.

Existing tests, if there are any for quest description text and participant ranking, should pass unchanged. The useful things to pin down are these. A quest waiting for a user choice, with no override, shows the pending localization and no politics icon. A team choice still shows objectives. Ranking with ascending and descending progress gives the same counts, with ties leaving both at equal rank. Completed and failed quests return the outcome description, and an empty string for the other getter.